When a graph has a measured total, the "Missing" entry should show the part of the total that the graph's own timers do not account for. It does not settle on that difference. A graph with 5 ms of timers and an 8 ms total should read 3 ms missing.

Each update subtracts Total, the sum of the graph's timers, from ActualSlow.Value. When ActualTotal.LatestTime is above zero, it then calls RateSlow(ActualTotal, ActualSlow). My reading is that RateSlow eases the entry toward the timer it is given. That would throw away the subtraction and pull "Missing" toward the whole total. Moving the subtraction after the easing call would not fix it either, because it would then compound on an already eased value every frame.

The cleaner fix is to give RateSlow a target that already holds the difference. I will build a throwaway Timer carrying ActualSlow's text, ActualTotal's colour and a time of ActualTotal.LatestTime minus Total, then drop the direct subtraction. I still need to check that constructing a Timer with a null first argument does not register it anywhere. The branch for a total of zero or less stays as it is. The test should set a 5 ms timer and an 8 ms total, then read ActualSlow through reflection and expect 3.